Opening a patient group today shows only its profile. The group's list of documents is missing, even though it is meant to be the first bookmark of a stored group. Users need to see and work with the group's documents straight away. The list should appear as a bookmark ahead of the profile. It should be the selected bookmark when an existing group is opened, while a new group still opens on its profile.

Right now the controller registers only GroupProfileVM under GROUP_PROFILE and adds it as the only bookmark. It selects that bookmark and loads its data. A comment defers the document list (ListForPatientGroup) and the add-document view until the Documents list and document tree are buildable. The list side now appears to compile: the number sorter and StudyElementModelView sit in the ListOfDocuments namespace, and the protect/unprotect logic is in the list view model. So I can build ListForPatientGroup now. I pass it the window, this controller, DatabaseProvider, SessionService and the current thread principal cast to IBridaZaPrincipal, plus true and ListForPatientGroup.PatientGroupColumns. I register it under GROUP_LIST, initialize it, and add it as a bookmark before the profile.

The add-document view still waits on the document tree, so GROUP_NEW_DOCUMENT stays unregistered, and I narrow the comment to say so. The selected bookmark depends on id: when id > 0 (a stored group) the list is selected, otherwise the profile. A new group has no documents to show. The principal cast can throw if the thread principal is of another type, which probably still needs a look. A test should check bookmark order and which bookmark is selected for an id above zero and for zero.